The gauge control's COM event provider is hard to read and maintain. It spells out every interop type by its full namespace, names the connection-point interface ID only as an opaque inline byte array, casts a value that is already the right type, and calls the constructor argument "RCW". I want this class cleaned up so the interface it connects to is obvious at a glance and the code reads like ordinary C#. Event hookup must behave exactly as it does now: the same connection point is found and the same failures occur.

Right now `Init` builds a `System.Guid` from a sixteen-byte literal and passes it to `FindConnectionPoint` on the stored `IConnectionPointContainer`. It then casts the `out` value to `IConnectionPoint`, which it already is, and creates the `ArrayList` of sink helpers. The constructor casts the incoming object to `IConnectionPointContainer`. Every interop and collection type is written with its full `System.Runtime.InteropServices.ComTypes` or `System.Collections` prefix. Nobody can tell which interface that byte array refers to without decoding it by hand, and that is the main problem.

My plan is to import `System.Collections` and `System.Runtime.InteropServices.ComTypes` and shorten the type names. The plain `System.Runtime.InteropServices` import can go, since nothing left in these lines needs it, though I should confirm the rest of the file doesn't. I'll take the ID from `typeof(__ctlGauge).GUID` instead of the literal. This is the only step that could change behaviour, so I have to check that `__ctlGauge` has an explicit `GuidAttribute` and that its value is the same ID the byte array encodes. Without the attribute, the runtime assigns some other GUID and `FindConnectionPoint` would throw. If the attribute is missing or doesn't match, I keep a literal, but as a named GUID string.

I'll also drop the redundant cast and rename `RCW` to `eventSource`. Only callers that pass the argument by name would break, so that needs a quick search. The comments about where failures happen stay true. A useful test asserts that `typeof(__ctlGauge).GUID` equals the old value, and, where a real control is available, that `Init` still finds the connection point.